On the Rx entry screen, a new Rx always starts at the first cost basis and switches to acquisition cost once a drug is picked. It ignores the cost basis the pharmacy has set in its Rx settings. The acquisition price is also far too high: it multiplies the quantity by the whole package's cost, not the cost of one unit, so it disagrees with the order screen. A sig with no codes in it leaves the sig info blank or stale. A prescriber's second address line can show with a leading comma. All four should be fixed.

Today the clear routine sets `cmbCostBasis.SelectedIndex` to 0. When a drug is chosen and the index is still 0 or less, it is forced to 1, which is acquisition cost. Nothing reads the pharmacy's own choice. I want one place that reads `CostBasisSelect` through the existing `DefaultSetting` lookup and returns a list position, the way the Miscellaneous settings store it. Both the clear path and the drug-pick path will use it. The stored value may come back with a decimal part, so I parse only what comes before the first '.'. If it won't parse, is 0 or less, or is not below `cmbCostBasis.Items.Count`, I fall back to 1. That keeps today's behaviour for pharmacies with nothing set and never points past the list. I keep the drug-pick check of `SelectedIndex <= 0` as it is, so a basis the user already chose is not overwritten.

The cost itself comes from `CalculateCost`. It multiplies the quantity by `DrugRow["Acquisition_Cost"]` both for `txt__AcqCost` and, when the basis is 1, for `txtCost`. That column holds the package price, so I divide it by `Pkg_Size` to get a unit price, as the order screen counts it. ODBCost and UnitCost are already per unit and stay as they are. I put this in a small helper so the acquisition box and the cost box cannot drift apart. When `Pkg_Size` is zero, blank or unparsable, `Dec` probably yields 0, so I only divide when the size is above 0 and otherwise keep the raw price rather than throw. Rounding to two places after the multiplication stays unchanged.

For the sig, `txtSig_Leave` today only writes `txtSigInfo` when `objRx.ExpandSig` returns text. A free-text sig with no codes leaves the info empty, or still holding the text of an earlier sig. Copying the sig over the info every time would be wrong, because the user may have typed their own directions. So I remember which sig the info was last made from, in a `SigOfSigInfo` field. I replace the info with the plain sig only in three cases: the info is empty, it equals that remembered sig, or it equals the remembered sig's expansion. After each leave that does not return early, I update the remembered sig. The field also has to be set where the Rx is loaded from its row, to the stored `SigCode`, and cleared to empty on a new Rx. Otherwise an edited, saved sig info could be overwritten, or a stale value could carry over between Rxs. Calling `ExpandSig` a second time costs little and happens only on this branch.

The prescriber label is a separate small fix. `Address2` sometimes begins with a comma, probably because it is built from empty parts. Trimming spaces, then leading commas, then spaces again cleans it without touching the rest of the text.

This goes along with the Enter-key handling elsewhere, which now also moves on from lists, dates and ticks. That does not change anything here, but it makes stepping through the cost basis list and the sig fields by keyboard more common, so these defaults matter more.

Tests should check that a new Rx and a picked drug both land on the configured basis, including values like "2.0". An out-of-range, zero or missing setting should give 1. A package of 100 at 50.00 with 30 filled should show 15.00 for acquisition cost, and a zero package size should not fail. A codeless sig should fill an empty info and replace info it made before, but leave hand-edited info alone. A loaded Rx should not have its saved info replaced on leave, and ", Suite 4" should display as "Suite 4".